The small helper routines in Module1 that wrap window redraws, device contexts, item counts and states, colours, text buffers, owned records and point mapping have names that say nothing. Many share the same one-glyph name and differ only by pointer type. Reading any caller, such as Query, IsEmpty, ApplyValue, CopyFrom, ResetAndCleanup or Dispatch, means jumping to each helper to learn what it does, and the comments above them point at names that mean nothing. Each helper should have a name that describes what it does, and every caller should read clearly. Behaviour must not change.

These helpers are one-line wrappers. uy calls RedrawWindow on the owner's window. One ᜁ invalidates the window with flags 5 or 1, depending on erase. vc returns GetDC, and zx returns a colour, using the object's own colour when its bit is set in colorsSet. zw returns count, and one ᜀ returns item state after a bounds check on first and last. ᜆ destroys and forgets the window. The rest set the twelve fields of ᜉ.ន, map points to and from the screen with MapWindowPoints, and copy or clear text and owned records. None of this logic is wrong. The problem is that the names ᜀ, ᜁ, ᜃ and friends are reused for unrelated jobs, so overload resolution on pointer type is the only thing telling them apart. I intend to rename only and keep every body as it is.

I'm naming each helper after its action: Redraw, Invalidate, GetWindowDc, SetupDc, IsWindowOf, GetColor, GetItemCount, GetItemState, SetState, ReleaseWindow, Destruct, ForgetWindow, ClientToScreen, ScreenToClient, HasAnyBits, ZeroInit, and SetField0 through SetField11. The field setters could collapse into one indexed setter. ResetFirstFields and ResetSecondFields call them one by one, though, and numbered names keep those callers obvious with no change of shape, so I keep twelve of them.

Where several helpers do the same job on different record types, I deliberately keep one name and let the pointer type choose. That gives AssignCopy for ᜉ.ឍ, ᜉ.ថ, ᜉ.ឮ and ᜉ.ទ, Clear for ᜉ.ឍ, ᜉ.ថ, ᜉ.ឮ and ᜃ.ᜊ, and ReleaseWindow for ᜈ.ᝡ and ᜉ.វ. The same holds for GetFirst, GetLast and GetCount, which now share names with the existing ᜉ.ទ forwarders. Sharing names puts recursion at risk. GetFirst(ᜉ.ទ*) must still reach the ᜉ.ឍ overload, and that depends on its explicit cast. AssignCopy(ᜉ.ឮ*) must cast to ᜉ.ថ* so it doesn't call itself. The uint overloads of SetPrimary and SetSecondary cast to int, which picks the int overload and not the uint one. The three-argument AssignCopy for ᜉ.ឍ stays apart from the others because of its settings flag. ᜉ.ទ's copy passes true for it.

Every call site has to follow. Query and QueryRange now call GetItemState, and IsEmpty calls GetItemCount. The Paint forwarder calls GetColor, ApplyValue calls Redraw, and Release forwards to ReleaseWindow. Dispatch and DispatchAlternate call the point mappers, TestMask0xC and TestMask0x3C call HasAnyBits, Destroy calls DestroyRest, and InitializeObject and Construct call Clear and Init. The ResetAndCleanup and CopyFrom overloads get the same treatment. Other files get matching renames, including Get for the owner accessors, and those have to land together or the build breaks. HasFlag still calls ᜀ on its flags, and that target stays as it is. I'm also rewriting the comments that pointed at the old names, such as "vi", "rv" and "as afe". A few comments in callers still mention are(text) and zx, and they probably need a look afterwards.

One thing needs care. Some old names collided with type or namespace names such as ᜉ and ᜅ, which the signatures themselves use. Giving those methods real names removes that ambiguity. I still need to check that no remaining caller relied on a now-renamed overload being found by pointer type alone.

The clearest check is that the project compiles and that each caller resolves to the overload I intend. On top of that, tests should pin behaviour. Invalidate should pass 5 when erasing and 1 when not. GetItemState should return 0 for a negative first, for last below first, and for last at or past count. SetPrimary with a uint value should store the same int. The ᜉ.ឮ copy and Clear paths should reach the ᜉ.ថ versions without recursing. ClientToScreen and ScreenToClient should keep their argument order to MapWindowPoints.